The text a user types as the statement's bottom line in Preferences > Text has no test covering it. I want to know that it is printed on the statement just below the ageing boxes. I also want to know that if the user opens the text dialog again, types something else and presses Cancel, the earlier text is kept. The test helper that answers dialogs must also cope with the same dialog being opened twice in a row, which it does not today.

The ageing-box test already builds a statement and finds the BALANCE row. It then checks the four month labels on that row and the five amounts on the row below. I will extend it so the bottom text is set first. One TextEntry session types "Paid with thanks" into TxtBottom and clicks CmdOK. A second session types "Discarded" and clicks CmdCancel. The test then asserts that the cell two rows below BALANCE, in column 3, reads "Paid with thanks". That pins down both where the text lands and that Cancel leaves the saved text alone. I also set PrintText to -1 beforehand. That is probably the flag that turns on printing of the text, though I still need to confirm what it controls.

The obstacle is in the Dialogs helper. It records each form it answers in Handled, so it never answers the same form twice. The test opens TextEntry through My.MyProject.Forms, which most likely hands back the same default instance both times. So the second ShowDialog would go unanswered and the test would hang. I could create a fresh TextEntry for each call, but then the test would not go through the same form access the application probably uses.

Instead, inside the posted callback, after the answer runs, I remove the form from Handled if it is no longer visible. A form that is still showing, for example one whose answer opened another dialog on top of it, stays marked and is not answered again. A closed form becomes eligible when it is shown again. I need to check that clicking OK or Cancel on a modal form really leaves Visible false by the time that check runs.